Under Mono, dialogs designed with ControlBox = false open at the wrong size. The content area comes out smaller or larger than the ClientSize set in the designer, so buttons and controls are clipped or leave gaps. These forms should show their intended client area on Mono just as they do on Windows.

Right now each affected form's InitializeComponent sets ClientSize and then ControlBox = false, and only afterwards assigns Text. Under Mono, setting Text brings the caption back while keeping the window's outer size, so the client area shrinks or grows. Setting ControlBox after Text fixes this, because then Mono takes the window height from the client size that is already set. The same pattern recurs across many designer files, including ExportDoXLS, FrmXFormyPrawneDM, FrmXJezykiDM and others. Each needs the same reordering.

I move the ControlBox assignment to just after Text and leave a short comment explaining why, so the designer or a later edit doesn't quietly put it back. Moving it there instead of recomputing ClientSize at runtime keeps the behaviour declarative and leaves Windows unaffected. A check should open each dialog under Mono and confirm its ClientSize matches the designer value.